The minigame scripts read and write adventure flags through bare numbers such as 28, 94, 23 and 1. Nothing says what each number means, and a wrong or duplicated number is easy to miss. The flag accesses should use the project's named flag identifiers instead, so the code can be read and checked. Game behaviour must stay exactly the same.

In Pompki, setup writes 3 to flag 28. When the game ends, it checks flag 94. Only if that flag is 0 does it write 2 to flag 28 on a win or 3 on a loss, and then it calls QuitModule. Flag 94 looks like the marker for "launched from the main menu", so replays from the menu don't change story state. None of that intent can be seen from the numbers themselves. The same pattern repeats in the zabki, orzechy, mapa, riverraid, kaczki and rownanie minigames, each with its own number.

I want to reference the existing named constants on AdventureGame: flag_00_MG_pompka for 28 and flag_Z_MainMenu_do_MG for 94. Adding local constants in each class would scatter the mapping again. Each name must resolve to exactly the integer it replaces, so I need to check every constant's value against the old literal. A mismatch would silently break progress. The 2 and 3 values written and the == 0 test stay as they are. A test should confirm that a win or loss, with the menu flag at 0, still sets the pompka flag to 2 or 3. With the menu flag nonzero, the pompka flag should stay at the 3 written during setup.